The PVP map does not keep track of which tile is under the centre of the view. Upcoming features, such as the teleport flow and kingdom-bound camera behaviour, need that value kept current every frame. Those features also need a way to request a fresh read even when the camera has not moved, for example right after the map is set up. The map should provide this.

Right now PVPMap.Update only handles a pending goto request while in PVP mode. Nothing records the tile at the centre of the view. I'm splitting the teleport logic (Setup, Shutdown, EnterTeleportMode and the highlight) into a second partial file of PVPMap, so the class has to become partial. Setup in that file stores the DynamicMapData and sets ForceUpdate. That means the map-data field has to be declared on the main side, next to the centre tracking that reads it.

At the start of every Update I'll take the tileCamera position and convert it to a world coordinate and then to a KXY. I store it in CurrentKXY when it differs or when ForceUpdate is set, and I clear the flag at that point. Before Setup, or after Shutdown nulls the map data, the method returns early, so nothing is converted without data.

A test should pin down three things. CurrentKXY follows the camera. A forced update is consumed after one frame. Nothing throws before Setup.

Right now the only action on a change is the assignment. Listeners for the change can probably come later.